The pause menu has three problems. If the main page carries an item the menu doesn't budget for, such as a Reset entry, opening the menu can fail instead of listing it with the others. Clicking "Reset game" in the settings doesn't reliably open the confirmation page. And pressing keys while the level-select confirmation is opening can act on the menu mid-transition and throw. The menu should list every active main-page item, send Reset through the same path as the other settings items, and ignore input during that transition.

Today `numChoices` is worked out from the enable flags: one each for resume, level select, settings and quit, plus two for the demo bits. The loop then walks `mainPage.items` and places whatever is active into `menuItems`. Those two counts only agree if the scene contains exactly the items the formula expects. A Reset item on the main page isn't in the formula, so the loop probably writes past the end of the array. Adding another flag term would just move the problem to the next unexpected item. Instead I'll size the array to `mainPage.items.Count`, which is an upper bound because the loop only places items taken from that list. After the loop I'll set `numChoices` to `actualNumChoices` and trim with `System.Array.Resize`. That keeps the first entries in visual order, so wrapping still works and the later `Animator` loop over `menuItems.Length` only sees real items.

For Reset, `PressMenuItem` has its own case. It forwards to `settingsPagePc` only when `Gnog.Utility.IsStandalone()` is true. The neighbouring cases (ResolutionApply, ResetSettings, SettingsBack) already share a branch whose job is to hand the item to the settings menus. Reset belongs there too, so I'll drop the special case and let it fall into that group rather than keeping a platform check of its own.

`DoLevelSelect` sets `waitingForConfirmation` but not `animating`, so navigation keys still reach the menu while the confirm page slides in. Setting `animating = true` at the start should make those keys be ignored. I still need to check that the rest of the coroutine clears it.

Tests should cover three things. With Reset on the main page, up-arrow from Resume wraps to Reset and down-arrow returns, with no exceptions. Keys pressed during the level-select page change leave the confirm page showing. Clicking "Reset game" opens the confirm page with reason ResetGame and keeps the save data intact.